The data-access classes for monitoring profiles, IP pools, IP definitions, name servers and related tables call adapter-specific queries such as FindMonitoringProfile, ReadByTargetId, FindByName, Enumerate and Read directly on the inherited TableAdapter member. Once that member exposes only a general adapter type, these calls no longer resolve. Every DAO should keep reaching its own table adapter's queries, with unchanged results and null-argument behaviour, so the shared DAO base can stay general without breaking each derived DAO.

Today each DAO method, for example MonitoringProfile's ReadByTargetId, DeleteByTargetId, FindByName and the group lookup that maps Guid.Empty to null, calls its query straight on TableAdapter. That only compiles if TableAdapter is statically typed as the concrete adapter, such as TBL_MonitoringProfileTableAdapter. The inherited member is probably moving to a common adapter type, so these members are no longer visible. The fix I'm choosing is to cast TableAdapter to the DAO's own adapter class at each call site: TBL_MonitoringProfileTableAdapter here, and TBL_IpAddressPoolTableAdapter, TBL_IpAddressDefinitionTableAdapter, TBL_NameServerDefinitionTableAdapter and so on in the sibling DAOs. I could add a typed private property per DAO or keep a generic parameter on the base. Inline casts are the smallest local edit, though, and they leave the base contract alone. I apply the same pattern everywhere for consistency.

The ordering inside the ReadModel and EnumerateModel wrappers must not change, so Utility.ThrowNullException still fires before the adapter is touched. In the group lookup, Guid.Empty must still become null. DeleteByTargetId must still return early and then call Delete, so that settings and thresholds are removed. The one new failure mode is an InvalidCastException if a DAO is ever wired to the wrong adapter instance. Tests should therefore create each DAO through the session and call these methods. That checks that the cast succeeds and that results and null-argument exceptions match the current behaviour. I still need to check the remaining DAOs for other direct TableAdapter calls.